NetSuiteInvoiceClient creates its own HttpClient when the caller passes none, but nothing ever releases it. The client should be disposable and free a connection it created itself. An HttpClient the caller supplied must stay usable, because the caller owns it.

Right now the constructor falls back to new HttpClient() when no client is passed and hands that same instance to the OAuth2TokenProvider. The class keeps no record of whether it created the HttpClient, and it offers no way to release it. A caller who lets the library build its own client therefore leaks it. Disposing the passed-in client unconditionally would be wrong: callers such as the example program hand in a client wrapping a stub, and they may share it across several NetSuiteInvoiceClient instances. So I record ownership at construction as httpClient is null and dispose only in that case. The token provider uses the same instance, so probably it needs no separate cleanup. That is worth a quick check.

The example program should switch to using var. The class is sealed, so a plain Dispose without the full dispose pattern is enough. The test should pin both sides. After disposing an owning client, CheckConnectionAsync throws ObjectDisposedException. When a given HttpClient is passed and the client is disposed, a second client on that same HttpClient still connects.